In the equivalent circuit editor, an element that is not yet wired to connections on both sides makes the editor fail with null references. This happens when its model is rebuilt or when it looks for a unique parallel element. Unwired elements should be handled gracefully, so users can edit elements before connecting them.

Right now `GetUniqueParallelElement` reads `Model.InConnection.OutElements` and `Model.OutConnection.InElements` without checking either connection. The model-recreation routine saves the old model as `o` and calls `CreateModel()`. It then copies `o`'s connections onto the new model and swaps `o` for `Model` in the connections' element lists. A comment there even says the old connections must be non-null or the list updates fail. So an element dragged onto the canvas but not yet wired throws as soon as either path runs.

I could make creation always attach dummy connections, but that would change the circuit structure elsewhere. Instead I'll treat null as "not connected". `GetUniqueParallelElement` returns null when either side is missing, since no parallel element can exist without both. Callers probably already handle a null result, but that still needs a check. In recreation, each side is updated on its own, because an element may be connected on one side only. I'll rewrite the comment to match. Tests should cover no connections, only an in-connection, and only an out-connection. On each connected side, the new model should replace the old one in the element list.